The admin page that generates random test data reruns its whole generation from the query-string counts on every postback, not only on the first load. It can also save randomly generated orders that contain no lines at all. Each request should generate data only once, and empty orders should never be created.

Page_Load reads NbReceiveStock, NbDays, NbSales and the other counts from Request.QueryString and starts generating immediately. Nothing checks IsPostBack, so any postback from a control on the page produces another full batch of stock receipts and sales. The fix I prefer is to return early on postback. Moving the work to a button handler would change how the page is driven by URL, and the query-string entry point should keep working on the first GET.

In the order-building code, lines come from a loop that calls order.AddItem with a random quantity. It probably skips products that have no stock, which means order.Lines can end up empty. The code then still sets a random Delivery, calls Recalculate and goes on to save the order. I'll return right after the loop when order.Lines.Count is 0. Whatever happens after Recalculate needs a look, to confirm that nothing counts the order before that point. A test should check two things: a postback adds no records, and an order with no available stock is never saved.